The symbolic-link check on update archive entries wraps an already small masked value in a `(ushort)` cast. The cast does nothing, but it makes readers wonder whether truncation or sign matters here. I want the condition written plainly in both places it appears, with exactly the same accept/reject behaviour for every entry.

`AppUpdates` checks each zip entry twice: once while validating before extraction and once while hashing the staged files. Both times it rejects an entry whose Unix mode marks a symbolic link, using `(ushort)((entry.ExternalAttributes >> 16) & 0xF000) == 0xA000`. The `& 0xF000` mask already limits the value to bits 12–15, so the `(ushort)` cast can never change it. This holds even when `ExternalAttributes` is negative and the shift sign-extends, because the mask clears every higher bit. The comparison with `0xA000` works the same on the plain int, so I drop the cast and keep the extra parentheses that group the test.

Nothing else in these conditions changes: the root prefix test, the ':' test and `seen.Add` stay as they are, and so do the exception messages. Both call sites must change together so the two checks stay identical. A test should pin down that an entry with Unix mode `0xA1FF` in the high half is still rejected at both points. It should also check that a regular-file mode such as `0x81A4`, whose top bit makes the int negative, is still accepted. That case is the one where the cast could matter if the mask were ever loosened.